The comment in the horizontal scroll sync handler says header and chart stop where the narrower of the two stops. The code does not do that, so the comment misleads anyone maintaining the scroll logic. It should describe the real limit and why that limit is right.

In hssync_scroll the shared horizontal offset is e.NewValue clamped between 0 and graphview.Width minus graph.Width. That is the chart's width less the panel's, and it does not depend on which of header or chart is narrower. The same value goes to graphHeader.AutoScrollPosition and then to the chart. The comment's story about "the narrower of the two" does not match this clamp. The part about the right edges lying under vssync is only roughly right: the last few pixels lie under vssync. I will reword the comment to name the bound and to say that both header and chart reach it even beside their own vertical bars.

This is a comment-only fix, and the clamp itself stays as it is. The sibling implementation of hssync_scroll, which sets ghdr and carries the same wording, needs the matching edit so the two copies agree. Since behaviour does not change, I see no new test to pin. A check could confirm that scrolling fully right stops at graphview.Width minus graph.Width for both header and chart.